The IdsService test file does not follow the naming style the rest of the codebase uses. Its test methods are snake_case sentences such as Login_accepts_the_password_and_refuses_a_wrong_one. Its locals, deconstructed tuple parts and lambda parameters are camelCase or lowercase. The Droid2 tests and fragments use PascalCase for method names, locals and lambda parameters. I want this file to match: PascalCase test names, locals and lambda parameters. Every test should behave exactly as before, with the same assertions and the same fixture setup. It matters because mixed styles make the tests harder to read and review next to the rest of the code.

The fixture builds a throwaway TcpListener on loopback to find a free port. It starts the server program on that port with seed.json and points WebRequest.DefaultWebProxy at it. The locals it uses for this are probe and port. The helper LogIn makes an Ids, asserts a successful login and returns it through a local called service. Each [Fact] follows the same pattern. It names its service, its tuple results (status/user, trips/ok, stored/found, contents/container/status) and its lambda parameters (t, id, z, b, p) in lowercase, and its method name is an underscore-separated sentence. None of this is wrong in behaviour. It is only out of step with the other code, which writes things like List<Missing> Found, Server.Trip Trip and predicates such as T => T.Status == STATUS.PICKED_UP.

The fix is a pure rename. Locals become PascalCase (Probe, Port, Service, Trips, Ok, Trip, Stored, Found, Pickup, Update, Returned, Open, Missing). Lambda parameters become single capitals (T, Z, B, P), and id becomes Id. Test methods lose their underscores. I am not touching the helper signatures' parameters (account, user, password, service, tripId), since parameter names there are lowercase elsewhere too. StatusOf also stays as it is. An automated "apply naming rule" pass across the solution would be an alternative, but it risks sweeping into unrelated files. A hand rename of this one file is easier to review.

The renames need care because several new names collide with things in scope. Service is also the root of the Service.Interfaces namespace. Inside a method, a local named Service wins simple-name lookup, so Service.Login binds to the Ids instance. That only holds as long as no method body qualifies a type as Service.Something after declaring the local, and I need to check that none do. The fixture already has a property named Server and refers to the type as Server.Program. I keep the local as Port and avoid a local called Server. Status as a local sits beside the STATUS and CONNECTION_STATUS enums. Those differ in case, so there is no clash. Trip as a local may shadow a Trip type if one is visible here. Member access like Trip.Status still resolves to the local, but I should confirm nothing in that test needs the type by its simple name. Missing as a local in the Norleto test might likewise shadow a type alias of the same name if this file has one. That needs a look too.

The tuple deconstructions keep their positional meaning. Only the names change, so (Contents, Container, Status) still maps to Item1..Item3 of GetTripsInContainer. Lambda renames from t to T are safe because there are no generic type parameters named T in these methods.

xUnit discovers tests by the [Fact] attribute, not by name, so renaming methods changes only what shows in runner output and any name-based filters. If a CI filter or script targets these tests by their old snake_case names, it would silently stop matching. That is worth a search. Other files in the project change alongside this one. This file's rename does not depend on them, though the tests here still reach into Fixture.Server.Store.Data directly and will need to keep compiling against whatever those files expose.

For verification, the test to pin down is simply that the whole suite still compiles and every test passes with identical assertions. The same seed data is used: CO2002 delivered with PodName "Ann Lee", the AUDRLV01 container holding LV6005 and LV6006, and MT8003 reported missing. No expectation should move, and nothing new needs asserting, because the behaviour under test is unchanged.